The code that enumerates the eight corners of a box is written out twice in the world resource writer: once to work out how far a node must stream in, and once to find the box around a placed, rotated and scaled view-space box. Both copies carry the same bit-masked corner selection, so a mistake fixed in one could easily survive in the other. I want the corners defined in one place and both calculations built on it, with the streaming range and the transformed bounds giving exactly the same results as they do today.

Right now `StreamingRange` loops `corner` from 0 to 7, picks Min or Max on each axis from bits 1, 2 and 4, and keeps the largest distance to `position`, starting from 0. `Transformed` runs the same loop and the same corner selection, scales each point by `at.Scale`, rotates it by `at.Rotation`, adds `at.Position`, and grows a low and high vector that start at `float.MaxValue` and `float.MinValue`. The only shared part is the corner enumeration, and that is the part to pull out: a private helper that yields the eight corners of a `Bounds3`, keeping the same bit-to-axis mapping.

On top of that helper, `StreamingRange` becomes a fold with seed `0f` and `MathF.Max` over the distances, which matches the old starting value of 0. `Transformed` maps the corners through the placement, materialises them once, and folds with `Vector3.Min` and `Vector3.Max`. I drop the sentinel starting values because the sequence always has exactly eight points, so a seedless `Aggregate` never meets an empty sequence. Materialising with `ToArray` avoids running the transform twice across the two folds. I could instead keep the loops and only share a corner-at-index function, but a sequence of corners reads more directly, and these run while the world is being built, so the small LINQ overhead probably does not matter. The file needs `System.Linq` and `System.Collections.Generic` in scope; that depends on the project's implicit usings and still needs a look.

A test should pin down both results. For `StreamingRange`, use a box that is not centred on the position and check that the answer is the distance to the farthest corner. For `Transformed`, use a 45-degree rotation with non-uniform scale and an offset, and check the resulting min and max. That catches any mix-up in the corner bits or in the order of scale, rotation and translation.